The accuracy block in LifetimeStatsMenu reads the shots-fired and enemies-hit counts into variables named stat1 and stat2. It is hard to tell which is which, and a mix-up would show a wrong percentage. The names should say what they hold, with no change to what players see.

Right now the menu reads "ShotsFired" from stats into stat1 and checks that it is above zero. The check keeps the division from hitting zero; otherwise the else branch runs. It then reads "EnemiesHit" into stat2 and works out an integer percent as stat2 * 100 / stat1. Nothing in those names says that stat1 is the divisor, so it is easy to swap them by mistake later. I'll rename them shotsFired and enemiesHit, which match the stats keys they come from. I'm keeping this a pure rename. I won't restructure the lookups or touch the text-building line, which still indexes stats directly, because the goal here is readability with identical output.

The rename only touches locals inside this block, so nothing else should need to change. A test should confirm the output is the same as before. 37 hits from 40 shots should still give "92%(37/40)", because the integer division rounds down. When there are zero shots, the else branch should still be taken.